The HUD layout code borrows two ride tuning constants, RideCarReach and RideSeatRadius, for things that have nothing to do with rides. RideCarReach serves as the scaled pixel gap and corner margin. RideSeatRadius serves as a width fraction for corner panels. The same misuse appears in a few non-HUD spots, such as the secondary camera's far distance and a figure's fallback hip offset. As a result, retuning how cars are boarded or where riders sit would quietly move and resize the HUD. The HUD should look exactly as it does now, but no longer depend on ride tuning.

In this file the HUD placement helpers build every gap except the 12 scaled pixels in pointer mode from RideCarReach * UiCanvasScale divided by a viewport dimension. This covers the gap above the selected-category HUD for the vehicle finder, the collection hint's drop below the control bar, its clearance past the score and finder panels, the gap beside the minimap in FitHudBesideMinimap, and the top-right control bar margin. The finder's width fraction in CornerNdc and the bar's pixel width cap use RideSeatRadius. The bar's own comment calls its margin "a scaled RideCarReach pixel margin", so the naming leak is visible even in the documentation.

The cause is reuse of a constant because its value happened to fit, not because it means the same thing. A ride's reach and a HUD gap only share a number. If someone tunes RideCarReach for gameplay, every HUD gap shifts with it. If someone tunes RideSeatRadius, panel widths change, along with the secondary viewport's far plane and the town figure's fallback hip. None of these panels, the camera or the figure has anything to do with riding.

I'll write the values as literals: 16f for the scaled pixel gap and 0.6f for the width fraction and multiplier. The updated comment on the bar margin, "a scaled 16-pixel margin", shows I am reading RideCarReach as 16. RideSeatRadius should likewise be 0.6, since the aim is no visible change. Both values still need a quick check against their declarations before I substitute them. The code itself suggests another route: introduce a named HUD margin constant. But the surrounding layout is already written in literals (0.18f, 0.97f, 0.9f, the 12 scaled pixels in pointer mode, the 0.7f and 0.1f clamps). A single literal keeps it consistent with what is already there, and it makes each helper readable without another lookup. The divisor guards, Math.Max(1, viewportH) and Math.Max(1, viewportW), stay as they are, so a zero-sized viewport still cannot divide by zero.

The minimap gap divides by viewportW while the vertical gaps divide by viewportH. I keep each divisor exactly as it is, because only the numerator is wrong. The 0.6f cap in the bar width is a fraction of viewportW, while 0.6f in CornerNdc is a maxFrac. These are the same number but different meanings. They are now deliberately unrelated, and that is the point.

Other places have to move together, or the HUD would be half-decoupled. These are the inventory column top under the minimap, the reserved height above the interaction panel, the fields shift against the HUD menu, the vehicle finder base Y under the compass status, and the score, quest and craft panel width fractions. Outside the HUD, the secondary-view far distance multiplier and the town figure hip fallback get the same treatment, with its comment updated to say 0.6. Afterwards I should search for remaining uses of RideCarReach and RideSeatRadius, probably now confined to ride logic. If either ends up unused, it still needs a look before removal.

A test should compute the rects for the control bar, vehicle finder, collection hint and minimap-adjacent fit at a few viewport sizes, in pointer and non-pointer mode. It should assert the results equal what the current code produces. A second check should show that changing the ride constants leaves those rects untouched.